The UI base class breaks in ordinary edge cases. When a named child cannot be found, the binding helpers log an error but carry on, and then throw a null reference on the next line. When tabs are switched, panels that belong to inactive tabs stay visible. A tab without an active highlight image makes the switch throw. An atlas sprite that does not resolve throws when real-size fitting is requested. A missing child or component should log its message and do nothing further, tab panels should track the selected tab, and none of these cases should raise exceptions.

In the tab selection routine, the selected tab has its m_NoActiveObj hidden. Every other tab only has its m_NoActiveObj turned back on. Its m_TabPanel is never deactivated, so switching tabs leaves the previous panel showing underneath. The fade of the last tab then reads lastTab.m_ActiveObj.color without checking it. Any tab configured without an active image therefore throws as soon as another tab is picked. I'll make the non-selected branch hide m_TabPanel when it exists and keep showing m_NoActiveObj when it exists. The fade gets one more condition requiring lastTab.m_ActiveObj to be non-null.

The binding helpers (the image, text, slider, toggle and button lookups) all share one shape. They find the child, log if it is null, and then call GetComponent on it anyway. The log message is useful, but the next line turns it into an exception that hides it. The straightforward fix is an early return after each log, returning null in the helpers that hand back a Button or Text. Some listener helpers also log a missing component and then call onValueChanged.AddListener on null. Those need the same early return. The text binder passes its component straight into BindText, so I'll guard that call too.

I considered a shared lookup helper that throws or returns early in one place. That would change signatures and messages across many methods. Callers probably rely on the log-and-continue behaviour of the rest of the window setup, so local returns keep each method's contract intact. Callers of the value-returning helpers already have to handle a null component, and now they also get null when the child itself is missing. That is consistent with what they already handle.

The sprite setter assigns the atlas and fetches the sprite by name. With realSize set, it reads sprite.rect.size even when GetSprite returned nothing. I'll only resize when the sprite exists, and the atlas and name assignments stay as they are. A related guard belongs in UGUISprite, which re-applies its kept sprite name only when mAtlas is set. The panel lifecycle fixes in UIManager are separate work. Those are keeping hidden non-destroyed panels in panelMap, using TryGetValue on loadingPanels, and clearing loading state on failed loads. They ship alongside this but touch different code.

Tests should pin down the following. Switching from tab A to tab B deactivates A's m_TabPanel and shows A's m_NoActiveObj. Switching away from a tab with no m_ActiveObj does not throw. Binding a nonexistent child name logs once and throws nothing, and the returning variants give null. Setting an unknown sprite name with realSize leaves the RectTransform size unchanged. The existing start-up test that calls Game.NoErrors is also a useful smoke check that real windows bind without new errors.